The Setting view models are hard to read because of misspelled and misleading names. One method is called CheckTxtAndRetunCategories. A local called nationalSet actually holds the area sets for all three regions. A lambda parameter is named "poo". Other view models in the same tool have similar typos and vague names. I want these names corrected so they say what they mean and are spelled properly. Behaviour must not change. Clear, accurate names make the parameter and category handling easier to follow and reduce the chance that someone misreads the code later.

In this view model the text-file import path reads the chosen file with File.ReadAllLines and passes the lines to CheckTxtAndRetunCategories. That method returns a list of Category, or null when a line is malformed. The call site then calls Count() on the result, and a null result throws there, which the general catch reports. In the shared-parameter cleanup loop, a list named nationalSet starts from GetAreaSet(ProjectType.National) and then gets the TelAviv and Jerusalem area sets appended. It is then searched by GuidValue to decide whether to delete the shared parameter. The name suggests only the national set, which is wrong and misleading next to the projectSet built the same way just below. The RunOperation lambda parameter "poo" is unused and is just a poor name.

The problem is naming only, so I rename in place and keep the logic untouched. For the method, I fix the spelling to CheckTxtAndReturnCategories. I rename nationalSet to areaSet because it is the combined area-level set, which matches how the comment above describes it. The lambda parameter becomes "op". I deliberately leave the null-then-throw behaviour of the import as it is. Changing it is out of scope for a rename.

CheckTxtAndRetunCategories is internal virtual, so it can be overridden or called elsewhere, probably from a test subclass or a test project. Every override and caller needs a look and must be renamed too, or the build breaks or an override silently stops applying. The same clean-up runs through the sibling view models and the model: the lambda ids, renewed, parameters, sharedParameter, categoryRenewed, viewSet and selectedLevels. It also covers the typos behind TextRename, TypeMessenger, CacheGroupX and CacheGroupY. Those renames reach into Parameter, ListOfParameters and probably XAML bindings on TextRename, so the bindings need checking by hand. A renamed bound property fails silently at runtime rather than at compile time.

A test should confirm that the renamed method still turns valid "name;code" lines into categories and still returns null for a malformed line. Any existing test that calls the old name has to move to the new one.